The app project no longer builds against the current business layer. Several namespaces it imports have been removed there, and the enums for attendance status, day evaluation, device type and meal allowance now use different member names and groupings. The attendance list service and its sibling services still use the old names. Bring these services, view models, models and views in line with the current business layer so the app compiles again. The attendance list must still show the right time, absence duration or "more than N days" text for each employee. Requests must also identify the device as this app.

The attendance list service maps each employee's last attendance entry to a display string. Today it switches on the old AnwesenheitsstatusEnum. AktivNichtVerboten and AktivOhneGeofencing count as present, with the folder name and time shown. Fehlzeit and Abwesend show only the time. FehlzeitGebucht gets the booked absence duration through GetFehlzeitbuchungDauer. When there is no entry at all, it builds a placeholder item with NichtEingeloggt and fills in the MehrAls text with the look-back days. The helper that formats the booked duration switches on TagesbewertungEnum, and one case there is Zeitraum. The request handler is created with EGeraetetyp.Mobiltelefon. None of these names exist in the current business layer, and neither do the ErrorHandler and Utils namespaces under WebServiceAccess. That is why the build fails.

The fix is to map each old meaning onto the current members rather than hide the errors. Anwesend and Pause take over the "present" branch, since both mean the employee is checked in. Abwesend keeps the plain time display. Fehlzeit is the tricky one. It used to sit next to Abwesend, but in the current enum it is the booked-absence state. So it has to move into the branch that calls GetFehlzeitbuchungDauer and looks up the local absence type, and it must not stay with Abwesend. If I only renamed members in place, Fehlzeit would silently stay in the wrong branch and booked absences would show a bare timestamp. The no-entry placeholder becomes Undefiniert. Zeitraum becomes VonUndBis, which still prints the "from … to …" short times. The device type becomes FentetorApp2, because the old generic mobile phone value no longer exists and the server should see which app is calling.

The unused imports of the removed namespaces simply go, here and in the other services, view models, models and views that reference Beans, Services, Annotations, Exceptions and similar. The sibling time-data list service builds its request handler the same way, so it needs the same device type. Elsewhere, EVerpflegungsmehraufwand members change as well. The closing-booking code now compares against AusserHaus. The team booking view decides whether to show the "Ausser Haus" switch by comparing against the renamed options, and one of those is MitarbeitereingabeAusserHaus. The MaterialbaumItem constructor now takes an extra argument, which the material tree builders pass as null. Two value converters that format a ZonedDateTime as a time or date come in with this work.

For edge cases, any status the switch does not name falls through to whatever default handling follows, so I want to confirm that no current member is left out by accident. The placeholder now carries Undefiniert. Whatever renders the row icon or colour for a not-logged-in employee probably keys on that status, so it needs a look to make sure Undefiniert still renders as "not logged in". The Fehlzeit path still expects exactly one local absence type with the given id. That assumption does not change.

Tests should pin down the mapping per status. Anwesend and Pause produce the folder-name row with a time. Abwesend produces only the time. Fehlzeit produces the duration from GetFehlzeitbuchungDauer, and for VonUndBis that is the "from … to …" format. A missing entry yields Undefiniert with the MehrAls text containing the configured day count. A further check should confirm that the request handler is created with FentetorApp2.